The admin application's logging adapter no longer builds against the updated logging library. The library now names its levels in mixed case (Debug, Info, Warn, Error, Fatal) and calls the "logging disabled" level None instead of OFF, and the adapter's reference to ILogger is probably ambiguous now. The adapter must compile again and keep the same behaviour: debug output only at the Debug level, each other check true from its level down to Debug, and everything off at None.

The adapter lets Ninject and other callers log through the injected MergedLog. Its debug check tests whether Target.Level equals LogLevel.DEBUG. The Info, Warn, Error and Fatal checks each first rule out LogLevel.OFF, then test whether Target.Level is at most the matching level. That relies on levels rising in severity from Debug to Fatal. OFF is ruled out separately because it may compare lower than the real levels. The library has moved to Debug/Info/Warn/Error/Fatal/None, and the queued log already uses None in the same guard pattern. So every uppercase reference here is a compile error.

The fix is a straight rename: DEBUG to Debug, INFO to Info, WARN to Warn, ERROR to Error, FATAL to Fatal, OFF to None. I also update the comments so they name the new members. I am keeping the explicit None check rather than relying on None's position in the enum, since the ordering of None is not something I want to depend on. I also state the interface as Ninject.Core.Logging.ILogger. That is probably needed because another ILogger is now visible through the usings, and qualifying it is cheaper than shuffling using directives. The class still implements ILog as well.

The dictionary that maps configuration strings to levels must also move to the new members. Its keys stay "DEBUG", "INFO" and the rest, so existing configuration files keep working. Other uses of the old uppercase names across the project still need a look. A test should set each level on the MergedLog and check every enabled flag. With None, all flags must be false. With Debug, all must be true. With Fatal, only the fatal check may be true.